The graph code in the AnalysisMD namespace has names that are misspelled or meaningless. The private method that picks the number of horizontal grid lines is called "YLineJufge", and comments repeat the typo. The out-of-range counter uses "encarea"/"etnarea" for the upper and lower standard lines. The zoom code uses "yingpl"/"yingpl1" for the two selection edges. The grid-count loop calls its step size "abbey". These names make the code hard to read and search. Please give them clear names that say what they hold, with no change in behaviour.

Each of these names hides what it holds, so a reader has to work it out from context. The method that sets m_ylinenum is spelled YLineJufge. It tries candidate counts from 5 down to 1. For each it computes a step of (5 - i) divided by 10 to the power of the decimal places and takes the span modulo that step. On the first count whose remainder is treated as zero, it stores that count and returns. The loop variable for the step is called abbey. Calls from the graph setup code and from the zoom code, plus two comments, repeat the misspelled method name. I want the method named YLineJudge and the loop variable named step. The arithmetic stays exactly as it is.

In the loop that counts out-of-range samples, encarea and etnarea start as StandardLineStart1_1 and StandardLineStart1_2, or the _2 pair for the second axis. They are swapped when the first value is smaller, so encarea always holds the larger limit. A sample counts as over when it is above that limit or below the other one. Nothing in the names says which is which, so I am calling them upperLine and lowerLine. Each branch declares its own pair inside its own block, so using the same names in both branches causes no clash.

In the zoom code, yingpl and yingpl1 take point1.Y and point2.Y in an order that depends on whether m_NewPoint.Y is at least m_OldPoint.Y. yingpl feeds alt1max and alt2max, and yingpl1 feeds the minimums. The comment above them already says the upper edge of the selection gives the maximum. So topY and bottomY describe their roles, and the subtraction from height reads naturally with them.

I am keeping this to renames only. The grid method also has locals, diff and graphmin, whose values never leave the method. The field _garph is also oddly spelled. Removing those locals or renaming the field would go beyond a naming cleanup. The field probably has uses elsewhere in the class that still need a look, so I leave it for now. The grid method is written on one long line. I keep that layout so the only change there is the identifiers.

The method is private, so every caller has to be in this class. I still plan to search the whole project for the old spelling in case it turns up elsewhere, for example through reflection or in documentation. The four calls I know of, and the comments about saving m_beforeylinenum and about MAXYLINENUM, need the new spelling. The comments are not checked by the compiler, so they are easy to miss.

Since nothing should change at run time, a successful build is the first check. It catches any missed reference to the renamed method or to a local used outside its new name. A test should pin down that behaviour is unchanged. For a given span and decimal count, YLineJudge should set m_ylinenum to the same value as before. With no decimals, a span of 3 should give 3, as the method's summary says. The out-of-range count should be the same when the two standard-line values are entered in either order. The zoom maximum and minimum for a selection should be the same whichever way it was dragged. The comment's example, height 376, axis 0 to 50 and y 100, should still give a maximum of about 36.70.